The movement flag in MovePlatform and MoveEnemy is called `isMoved`. That reads like "has already moved", but the flag is true while the object is travelling toward its target. The name should say that the object is currently in motion, so the Update logic is not misread.

Today `MoveTo` sets `isMoved` to true after placing the object at its start position. `Update` then steps it along with `Vector3.MoveTowards` while the flag holds. Once the distance to `toPos` drops below 0.1f, the flag goes back to false. In MovePlatform both trails are hidden at that point. In MoveEnemy the animator is set to "stay". So the flag means "in motion", and the past-tense name suggests the opposite. That matters to anyone reading the arrival check or adding logic around it.

I'm renaming the field to `isMoving` in both classes so they stay consistent. It is private in both, so no other script should reference it. A quick search for any remaining `isMoved` is still worth doing. Behaviour, the 0.1f threshold, the trail handling and the animator triggers all stay as they are. There is nothing new to test beyond confirming that both classes compile and that objects still stop and reset at their targets.